Several test classes open a table in the main window in their own way. Each one picks the public schema itself, waits for the tree, and carries workarounds for rows-per-page and the settings binding source. This setup should be shared so the tests stay short, consistent and easy to keep up.

Right now ExportTests.Open sets Str_Rows_Show to "1000", clears DataSourceBindingSource before and after, selects "public" in cboSelectdb, and waits up to 20000 ms for the tree node before it calls OpenTable. TableDdlTests.OpenInMain does its own version: it waits on TmrAfterFirst, falls back to invoking tree_tables by reflection, and sets rows. MailTests also clears the binding source. OpenTable itself only asserts the node exists, so every caller has to prepare the schema and tree first. That is why this duplicated, divergent setup exists.

I plan to move the schema selection and the wait into OpenTable. It will select "public" only if the combo text differs, then wait for the node, and its comment will say it opens a table of the public schema. The callers then reduce to StartMain plus OpenTable. The settings workarounds go away, which probably relies on other changes to how settings are saved. That still needs a look. Tests should confirm that both Open paths find and open the table whatever schema is selected first.